The document voucher screen opens the fast cash-in/out screen for payment and receipt lines, but FrmInOutCash_Fast lacks the constructor overloads and members that code relies on, so it does not build. It should build and return no cash record and no article lines.

Right now FrmInOutCash_Fast only has constructors taking a tblCashPayment or a tblCashReceived plus a showOnly flag, and their bodies are empty. The voucher code builds it with a CashType, a usedInDocument flag, the current document Guid and an int date. It then calls GetListOfDocumentArticle and passes the result to gridDocument1.UpdateDocumentArticls, and it checks CurrentCashPayment or CurrentCashReceive. None of these exist on the class. I'm also switching those callers to CashType.Payment and CashType.Receive, since PayeeCash and ReceiptCash are probably not members of that enum. That still needs a look.

I'll add the (CashType, bool, Guid, int) constructor. I'll also add overloads taking a nullable document ID, since other voucher paths probably open an existing payment or receipt that way. Their exact signatures still need checking against the callers. The two properties get private setters and stay null, so the null checks after ShowDialog skip their branches. GetListOfDocumentArticle returns an empty list rather than null, so UpdateDocumentArticls gets nothing to add and has no null to handle. A test should confirm that the voucher builds and that, after the dialog closes, no article lines are added and both cash properties are null.